The switcher page of the control app does not drive the device. Its controls need to send the matching SET commands over the serial link and show the resulting state. That covers the program and preview input buttons, CUT, AUTO with its time, the T-bar, mix or wipe, ON AIR and video or key, switcher mode, output paths, the upstream and luma keys, wipe pattern and softness, crop and PIP. Today an operator cannot cut, auto-transition or key from the app, so the hardware switcher cannot be operated from the PC.

Every handler for the switcher controls has to talk to the device through SendCommand. Callers compare its result with null, and I read a null as "nothing went out", probably because the port is closed. I let that decide whether a button lights. The program row lights red, the preview row green-yellow, and the key, transition and mode rows light in their own colours, but only after the command is sent. That way the panel never shows a state the device did not receive. A small Light helper clears a row and colours the pressed button. I use it everywhere instead of repeating the loop. LastDigit turns PGM_CH3 and the like into the input number, so one handler serves each row.

CUT and the end of a transition both swap the buses: the preview input goes to program and the program input goes to preview. I take the current inputs from which buttons are lit, not from a separate pair of fields. Only ch_PGM is kept today, and it would need its own field for preview. Reading the colours keeps the lit buttons and the swap consistent. It does rely on each row having exactly one lit button, which is why the tests set both buses first.

The T-bar is the subtle part. A physical T-bar does not spring back, so each transition starts at whichever end the last one finished. I count completed transitions in switcherCount. When the count is even the start is switchBar.Maximum, and when it is odd the start is Minimum. The target is Maximum minus the start, which assumes the bar's Minimum is 0. Dragging the bar sends SET TBAR on every scroll, but it swaps only when the bar reaches the far end. Going partway and back sends positions and nothing else. AUTO runs switcherAutoRun every 20 ms. It moves the bar linearly from start to end over switcherGap steps, sends each position, then stops, bumps the count and swaps.

AutoTime is in tenths of a second, so switcherGap is the value times 100 divided by the timer interval. The label shows the value divided by 10 as "0.0 s". switcherGap must be valid before anyone presses AUTO, so the form load calls AutoTime_ValueChanged next to the initial port detection.

The rest is mostly direct mapping. MIX or WIPE sets transType and sends TRANSTYPE. ON AIR toggles USKAIR and enables the VIDEO and KEY buttons only while on air. VIDEO or KEY sends TRANSKEY. Switcher mode toggles SWITCHER. The output combos send OUTPATH plus their digit. The key source, chroma hue and angle, luma-key source, enables, limits and levels each send their own command, and the levels show a percent of the maximum. The wipe pattern number comes from the radio button's name after "R_WIPE". Softness reset puts the bar at 256 and re-sends. The crop sliders would flood the port while dragging. They only fill the X, Y, W and H boxes from the 3840x2160 size and start CropTimer. Every 50 ms the timer sends the rectangle through SendRect, but only if it differs from the last one kept in Matrix[0], and it stops once the values settle or the boxes stop parsing.

Tests should pin down the exact command strings and colours for the bus buttons, including ch_PGM. CUT should send PGM then PVW with the inputs swapped. AUTO at 0.5 s should give 25 TBAR lines, the last one at the far end, followed by the swap, with the label and switcherGap checked. A partial T-bar drag must not swap and a full one must. The transition, ON AIR and switcher-mode toggles should be checked too.